Connecting over Unity networking through TrollNetwork.Connect always reports the default NetworkConnectionError, so a connection to a wrong address or port looks the same as a good one to the caller. Callers such as the LAN connect screen need the real result, so a failed connection can be detected and they do not move on as if it had worked.

TrollNetwork.Connect creates a default NetworkConnectionError and switches on netOption. In the Default branch it calls Network.Connect when remotePort is not -1, but it throws the result away. So the method returns the default value even when Unity reports a failure. The comment above it even notes that a failed connect cannot be seen. The fix is to assign Network.Connect's return to errorMessage in that branch. I considered checking Network.peerType after the call instead, but the return value is the direct answer and costs nothing.

The Photon and uLink branches never assign errorMessage, so they still return the default. I'll reword the comment to say that, rather than claim nothing is kept. When the port is -1 there is still no attempt, only a log line, and the default comes back. Callers probably need a look so they act on the error. Tests should connect to a bad port or unknown host and expect the caller to stay disconnected, and connect to a running server and expect success.